In PlayerComputerUseAutoState, the local variables have meaningless names. The AI_Base lookup is called `component`, and the boolean that decides whether the character stays at the computer is called `flag`. This makes the leave-the-computer logic hard to follow and easy to break. They should get descriptive names, with behaviour left exactly as it is.

The first method I'm touching fetches `AI_Base` from `this.manager` and, when it exists, sets `forceMove` to true. The variable holding it is named `component`, which gives no hint of its role. I'll call it `ai`. In `OnUpdate`, a boolean starts as true and is set to false in two cases. The first is when the computer is rendering or uploading, or when the next queued user is someone else with a video in progress. The second is when `NextUser()` returns a manager other than this one. If the boolean ends up false, the character leaves. Calling it `flag` hides that it means "keep using the computer". `keepUsing` says so directly, and then `!keepUsing` reads as the condition for leaving.

This is a rename of locals only. The conditions, the `NextUser()` call, and the body of the leave branch stay unchanged. Both variables are local, so nothing outside these methods refers to them and no other code needs updating. There is no new behaviour to test. Existing tests of queueing and computer hand-off should pass unchanged, and a compile confirms I caught every use.